The label placement data carrier uses field names borrowed from curve geometry, such as Start, End, Control1, Control2, Length, Radius, StartAngle, EndAngle, Scale, IsClosed and Label. They have nothing to do with what the fields hold. The builder stores a label's anchor, center, width and height, and also its rotation and label height, in these fields, and the layout code reads them back under the same misleading names. The code is hard to follow and easy to wire wrongly. Please give the fields names that describe their actual meaning, with no change in behaviour.

PlacementInfo is a plain bag of public fields, and the builder fills it with meaningful values under unrelated names. Start gets the anchor, End the center, Length and Radius the width and height. Control1 holds the auto-shift offset, IsClosed the hasPosition flag, and Label the kind string. Control2 holds the insertion offset relative to the center, StartAngle the leader offset, EndAngle the region rotation, and Scale the label height. LabelLayout then reads them back. It checks that End and Control1 are valid points and that Label is not empty. It derives the origin from End minus Control1 unless IsClosed is set. It counts quarter turns from EndAngle to decide stickiness, and in ExceedsScale it compares a distance against Scale. The logic is sound, but a reader has to keep the mapping in their head.

The cause is only naming, so the fix is a straight rename of each field to what the builder actually puts in it: Anchor, Center, AutoShift, InsertionOffset, Width, Height, LeaderOffset, Rotation, LabelHeight, HasPosition and Kind. I could instead add comments or wrapper properties and leave the old fields in place. That still leaves the misleading names on every access, and this class is internal with only a few readers, so renaming the fields themselves is cheaper and clearer. I am not touching Label2 or Dimensions. Their names (Anchor, Footprint, Offset, Margin, Padding, Scale) are a separate concern, and renaming them would widen the change.

The edits must be exact one-to-one substitutions. The easy mistakes are swapping Control1 and Control2, or StartAngle and EndAngle, between AutoShift/InsertionOffset and LeaderOffset/Rotation. I'll cross-check each read in LabelLayout against the assignment in the builder. The origin uses Center minus AutoShift. ExceedsScale adds InsertionOffset and subtracts Anchor before comparing to LabelHeight. The placement delta is taken from Center. Padding still receives Rotation, so the label field that holds the rotation keeps its odd name. That is fine for now.

Three places must change together: the class definition, the object initializer in the builder, and every access in LabelLayout, including the private ExceedsScale helper. Any other code that touches PlacementInfo fields will fail to compile, which is useful. I'll search the project for the old names to be sure nothing reflects over them or maps them by string.

Since behaviour must be identical, a test should run a fixed set of placement requests through the layout and pin the resulting positions, deltas and conflict count. The set should include a locked request, one whose auto-shifted origin exceeds the label height and falls back to the center, and one with a non-right-angle rotation so the sticky path is covered.